The Travelport air segment parser and the airline-override code around it declare locals far from where they are used. YYYYMMDD, HHmm, depRTime and match are first set to null or a default value, then assigned later. One line even reads DepartureTime into HHmm a second time, and nothing uses that value. This is noise that static analysis flags and that slows readers down. The same pattern shows up in the hotel, car and other importers. I want these locals declared where they are first assigned, and the dead assignment gone, with parsing behaviour left exactly as it is.

In the air segment loop, the code declares YYYYMMDD and HHmm as null and depRTime as a new DateTime at the top, and only fills them in after the segment number, supplier and start location are set. Once StartDateTimeLocal has been built, HHmm is set again from DepartureTime, which it already holds. The next use of HHmm overwrites it with ArrivalTime, so that store is dead. depRTime's default value is never read either; it is overwritten by StartDateTimeLocal.AddDays(dayOffset) before any use. In the DI node loop, match is declared as null outside the foreach and only assigned and read inside the keyword == 3010 branch.

My plan is to declare each of these with var at its first real assignment. HHmm still gets reassigned to ArrivalTime further down, so it has to stay mutable and its type stays string. For match, I'll move the declaration into the 3010 branch. I could keep the explicit types, but the sibling importers are getting the same var-at-first-use treatment, and matching them keeps the style consistent. I'll simply delete the duplicate DepartureTime read rather than keep it, because nothing reads it before HHmm is overwritten.

Behaviour can't change as long as every later use of these names stays inside the scope where it is now declared. I still need to check that match isn't read after the branch or outside the foreach further down the method. The hunks stop at the if (match.Success) check, so the rest needs a look. The same goes for YYYYMMDD and depRTime beyond the arrival time computation. If any of them were read outside the new scope, the compiler would fail, so a build catches that. The other files get the same kind of cleanup: ymd in the hotel and car parsers, keyWord, freeText and match in the client code switch, and inlined temporaries in the Sabre and Amadeus car parsers.

Tests should pin down the computed times. StartDateTimeLocal should come from Date plus DepartureTime. EndDateTimeLocal should use the date shifted by ChangeOfDay together with ArrivalTime, including a non-zero ChangeOfDay. A 3010 DI node that matches AirlineOverrideRegex and one that doesn't should produce the same results as today.